On a fresh profile, the duct connection panel's elbow form saves its selected tab with the wrong shape code. Its comment says the rectangular tab writes "0" and the round tab writes "1", but the reading side treats "1" as rectangular. So after a user confirms the elbow form on the rectangular tab, the tee form opens on the round tab. Saving and loading should agree, so each form reopens on the shape last used. A new user's first pass through every panel button should also be covered by tests.

When the elbow form closes, it writes the elbow and round elbow styles through HVACUserSetting. It then writes the duct shape: "0" when TabPage1, the rectangular tab, is selected, and "1" when TabPage2 is selected. The comment next to this claims the values match what Load reads back. They don't: Load treats "1" as rectangular. The setting is shared, so the next fitting form, the tee form, reads the inverted code and opens on the round tab.

I'll fix the writer, not Load. Flipping the two values in the save code, and correcting the comment, is a local change. Load is probably read by several fitting forms, so changing how "0" and "1" are interpreted there would ripple into every form that uses it. Existing saved values written by other forms also probably follow the Load convention. Only the tab-to-code mapping in this one method is wrong.

On tests, the existing elbow test currently seeds the user setting by writing "DiversionElbow" before running. That hides the new-user path. I'll delete HVACUserSetting.xml from Product.UserDataLocation instead, so the test exercises the shipped default.

I'll add a second test that also starts from a deleted settings file. It shows ConnDuctFrom, clicks every button, and records panel.connStyle after each click. The forms the buttons open would block, so a WinForms timer closes every open form other than the panel. The expected sequence is DiversionElbow, Side, TShapeTee, TShapeTee, Variable, CircleSquare, BackForth. That pins down both that every button opens its form and that the tee form, run after the elbow form saved its tab, still lands on the expected style.